While a download runs, every line of downloader output is also tested against the destination pattern, even the frequent progress lines that are already handled. That is wasted work on a hot path. Only lines that are not progress should be checked, with behaviour unchanged.

Right now `ReadLine` runs both `ProgressLine.Match` and `DestinationLine.Match` on every line before it branches. The destination result is only read when the progress match fails. Progress lines are probably most of what the process prints, so the second regex runs for nothing nearly every time. The fix is to move the destination match into the `else if` with a property pattern (`is { Success: true } destination`). That way it only runs when needed, and the match variable is scoped to the branch that uses it. I prefer this to keeping a separate local and guarding it, because the pattern keeps the match and its test together.

Behaviour should stay the same. A line that matches both patterns already goes to the progress branch, and that doesn't change. The title cleanup still strips the `.fNNN` suffix from split video and audio stream names. A test should check three things. A progress line updates the percent, speed and ETA. A destination line like `Title.f137.mp4` sets the title to `Title`. A line matching neither leaves the item untouched.

Separately, the search results form stops writing `VideoCount` back into the row's `Tag`. Anything that reads that count from the tag probably still needs a look.